Two problems with how this class turns paths into data-directory-relative form and back. When it computes the relative path, the simplified form of the absolute path is thrown away, so the data-directory prefix often fails to be stripped. When it rebuilds an absolute path from a stored relative path, that path can land outside the data directory. Such paths should be refused instead of accepted.

When the relative path is computed, `CyneTraStrings.SimplifyPath(AbsolutePath)` is called but its return value is dropped. `Replace` then runs on the raw `AbsolutePath` while `sourceFolder` is the simplified `ZenbeNex.DataDir`. Any difference in form, such as separators or redundant segments, stops the prefix from matching, and the "relative" path keeps the full absolute path. I'll keep the simplified string and call `Replace` on that. In the opposite direction, the code joins `ZenbeNex.DataDir` with `RelativePath`, runs `PreparePath`, and assigns `AbsolutePath` without checking. A relative path that contains ".." segments or is rooted can therefore point outside the data directory.

I'll add a check after `PreparePath`. If the result is not inside the data directory, the method returns early and `AbsolutePath` is not assigned. I compare full paths from `Path.GetFullPath`. The root has its trailing separators trimmed and exactly one separator added back, so a sibling folder whose name merely starts with the data directory's name does not match. The comparison ignores case, and any exception from `GetFullPath` counts as outside. Tests should cover a plain nested path (accepted), a path that climbs out with "..", a sibling folder whose name shares the prefix, and a data directory given with and without a trailing separator. They should also check that a relative path comes back without the data-directory prefix even when the absolute path is not yet simplified.